Timeouts passed as a TimeSpan-like `maximumTime` get truncated to whole seconds before conversion to milliseconds. A 0.5 s limit becomes a 0 ms OPC timeout, and 2.7 s becomes 2000 ms. This happens in the single-sweep trace read and in the IQ data read. Fractional-second limits should be honoured so that short or precise timeouts behave as the caller asked.

In both places, `Core.OpcTimeout` is set with `(int)maximumTime.SecondsTotal * 1000`. The cast binds tighter than the multiply, so the seconds value becomes an int first and only then is scaled. Anything under one second collapses to 0 ms. Larger values lose their fraction, for example 2.7 s gives 2000 ms. The comments above each line even document this truncation as if it were intended. The fix is to multiply first and cast the millisecond product: `(int)(maximumTime.SecondsTotal * 1000)`. I keep the cast to int rather than rounding, because sub-millisecond precision does not matter here. I drop the comments that describe the old truncation.

In the IQ path, the previous timeout is saved in `opcTimeout` and restored after the write, and that flow stays as it is. Other code probably uses the same cast-then-multiply pattern and still needs a look. A test should set `maximumTime` to 0.5 s and to 2.7 s and check that `OpcTimeout` becomes 500 and 2700.